The scaling test for a placed imported AutoCAD drawing only checks the context-menu scale task. Nothing checks the symbol page of Edit > Properties for such a drawing. That page should show the same width and height the plan view shows. With "keep aspect ratio" and "keep width" chosen, typing twice the width and pressing OK should double both dimensions in the plan. Cancel should leave the drawing as it was. Without a test, a mismatch between the page's numbers and the plan, or a resize that ignores the kept ratio, could go unnoticed.

The existing test places a drawing at (5, 5), reads its scale, and measures its width with `PlanWidth`. That helper zooms all, collects the `V2DPolygon`s the 2D view manager holds for the drawing, and returns only the width of their combined `BBox2`. After the context-menu scale task, the test checks that the factor is about two, that ScaleX equals ScaleY, and that the plan width grew by that factor. Height is never measured, and the properties dialog is never opened.

To cover the symbol page I need height as well as width, so the helper should return the whole `BBox2` and callers should take `.Width` or `.Height`. I could add a second `PlanHeight` helper, but each call zooms all and walks the view objects. One helper that returns the bounds is simpler and keeps the existing width assertions the same in meaning.

I want to drive the dialog the way a user would. I choose the Select tool, click the drawing's line at (5, 5), then click EditProperties. Inside the `Dialogs.Answer` callback I find every `SymbolPropertiesPage` among the form's descendants, using the existing `Descendants` helper. I wrap the answer in `Assert.Single`, so exactly one dialog must appear. I record what `numWidth` and `numHeight` show before touching anything, apply the caller's change, and return the chosen `DialogResult`. If more than one symbol page turns up, I keep the first page's values and apply the change to each, so the test doesn't depend on how many pages the dialog holds. To reach controls by name I add a small generic `Get<T>` that calls `Controls.Find(name, true)` and expects exactly one match. A missing or duplicated name then fails loudly instead of silently editing the wrong control. The page and editor types probably need the CyGUI Controls and Graphics2D plug-in namespaces imported.

The order of edits on the page matters. The aspect-ratio checkbox and the keep-width option must be set before the width value. Otherwise the height might not follow the new width, and the test would check the wrong behaviour. The test sets `chkKeepAspectRatio`, then `optKeepWidth`, then `numWidth` to twice the current plan width.

The assertions pin down three things. First, the page shows what the plan shows: the recorded width and height equal the plan bounds to six places, after the drawing has already been scaled once. Second, OK with the doubled width doubles both plan width and plan height, which proves the kept ratio carries through to what is drawn. Third, Cancel after typing the original width back changes nothing. For that I check that the plan width is still double. I also compare `drawing.Props.Height` against twice the earlier plan height. This assumes the property's height is in the same units as the plan bounds, which the first assertion on the shown values probably already relies on.

One edge case is the selection. The earlier right-click already left the drawing selected, but the helper selects it again with the Select tool each time. Each call then stands alone and works whatever tool the previous step left active.